In the mesher utilities, meshing crashes with a key-not-found error when an edge is shared by more than one trim but its first brep is not among the collected seam breps. Such edges should be ignored so that meshing completes instead of throwing.

Right now the loop over brepEdgesCurves treats any edge whose brepEdgesTrimIndices entry has more than one trim as a seam edge. It then indexes syntheticBrepsSeamEdgeTrimsMap directly with brepEdgesBreps[i][0]. The comment already warns that this brep must be one of the seam breps collected earlier, otherwise the dictionary indexer throws. Edges shared by several trims can still belong to breps that were never registered as seam breps, and for those the whole operation dies with a KeyNotFoundException.

I'll keep the trim-count test and add a TryGetValue on the map to the same condition. If the first brep has an entry, the (index, curve, trim indices) tuple goes into that list as before. If it has no entry, the edge is skipped. I'm not adding a new key for the missing brep, because the map appears to be scoped to the seam breps collected earlier, and adding keys could send breps into downstream seam handling they were never meant for. I also rewrite the comment to describe the skip. A test should build an edge with two trims whose first brep is not a seam brep, then check that meshing completes and that the edge lands in no list, while real seam edges are still recorded.